Several locals in the hero code are named in ways that mislead the reader. In the hero class, the multiplier passed when a hero picks up loot is called a "power" factor, even though it also scales with health and score and applies to every capture. The melee and ranged damage code stores the score-scaled starting damage in a variable called `min`, as if it were a lower bound. Rename these locals so the names say what the values are. Nothing in gameplay should change. The aim is to make the damage and capture logic easier to reason about and review.

In `TakeLoot`, a float starts at 1. For treasure loot it is multiplied by the ability provider's `PowerupLootPower` factor, then by `CalcScoreFactor(lootPowerMin, lootPowerMax)`, then by `healthPoints / InitHealthPowered`. The result is passed to `CaptureAbility` as its `additionalFactor`. For non-treasure loot it stays at 1 and is still passed. Calling it `powerFactor` suggests it only carries the loot-power powerup, which is misleading once health and score come into it. `captureFactor` describes its actual role: the extra scaling applied to this capture. I also considered naming it after the `additionalFactor` parameter, but that name says nothing at the call site.

The damage paths share one pattern. `ProcessRangeAttack`'s cooldown branch, `GetCurrentDamage` and `CalcDamage` all compute `CalcScoreFactor(...Min..., ...Max...)` into a local named `min`. That value is not a minimum. It is a point between the min and max that depends on score. It then either becomes the centre for `MathExtensions.RandomScattered` or, in `GetCurrentDamage`, is multiplied by the `PowerupDamage` factor and returned. I'll call it `baseDamage` in all three places, so the same concept has the same name and readers don't mistake it for a lower bound of the scatter range.

This is purely a rename. The expressions, the order of the multiplications and the arguments stay identical, so the numbers cannot change. One thing to check is that the health ratio keeps its existing form and its position in the chain. The renames are all method-local, so no callers, serialized fields or inspector bindings are affected. The same clean-up pass is worth applying to neighbouring code where generic names hide meaning. Examples are the enumerator locals in the track's pause and resume loops, `h1`/`h2` in `CheckDealDamage`, and the range-distance local in the range-attack check that is really an attack range. In the ability provider, the `lk` temporary in `CaptureAbility` can simply be dropped.

Since behaviour is unchanged, existing tests should pass as they are. If I add coverage, a useful test fixes the inputs (score, health, powerup factors) and asserts that `GetCurrentDamage` and the capture factor handed to `CaptureAbility` give the same values as before. That guards against an accidental edit sneaking in with the rename.